Two spots in the squad AI code use a single letter `f` for unrelated things. In one it is a float distance to a nearby teammate, in the other a vector toward a threat. That makes the code hard to read and easy to confuse. The locals should get names that say what they hold, with behavior left exactly as it is.

In the partner search, `f` holds the flat distance from each teammate to the agent. It is compared against `d`, which starts at 8f, to keep the nearest one. In the prone-cover logic, `f` holds the flattened vector from the agent to the threat, and `fwd` is built from it: the normalized vector if its squared length is above 0.001f, otherwise `a.fwd`. The same one-letter name meaning a float in one place and a Vector3 in another is what makes this confusing.

I'll call the distance `dist` and the vector `toThreat`, matching names like `near` and `fwd` that are already there. It is a pure rename inside each local scope. Comparisons, thresholds and assignments stay the same, so the pairing odds and the facing fallback do not change. I need to check that no other uses of `f` sit further down in either scope that must be renamed too, and that neither new name clashes with an existing identifier in those methods. Nothing outside the file needs to change. A test should only confirm that behavior is unchanged.